The test for the ImageHelper resources checks that every image, icon and list property loads. It never checks ImageHelper.ImagesAreSame, so a regression in that comparison would go unnoticed. Cover it within the same job 26 test, including the null cases, identical images, a different colour and a different size. Make the comments clear about which test belongs to that job.

The ResourceTests test EveryImageHelperPropertyLoadsItsResource already loads each property of ImageHelper and counts the icon lists. It never calls ImagesAreSame, which other code probably uses to decide whether a bitmap has changed. Job 26 covers that comparison too, so I'll extend this test rather than add a new one, since the loaded bitmaps are already at hand.

I'll take BtnHelp as the reference image. The assertions will pin down that two nulls compare equal and that an image compared with null does not. They will also check that BtnHelp matches BtnHelpRoll. That holds only if both resources come out the same in this test setup, probably as the same placeholder. I'll verify that before relying on it. Two negatives cover a different pixel colour (UI.Solid(Color.Red)) and a different size (UI.Solid(UI.Placeholder, 16, 8)). With the size case, a pixel-only check that ignores dimensions can't slip through. I'll update the test's comment to mention the comparison. I'll also drop the "Job 26" tag from the Dispose test's comment so only one test claims that job.